The configuration domain interface now lives in the PRIVITIA.Welfare.Common namespace instead of PRIVITIA.Welfare.Common.Configuration. The Velletec2 adapter's legacy domain wrapper still refers to the old location, so the adapter no longer builds. It needs to wrap the interface at its new home.

LegacyConfigurationDomain holds a field and takes a constructor argument typed as global::PRIVITIA.Welfare.Common.Configuration.IConfigurationDomain. The constructor rejects null with an ArgumentNullException. Since the interface has moved, that name no longer resolves. The fix is to point the field and the constructor parameter at global::PRIVITIA.Welfare.Common.IConfigurationDomain. I keep the global:: prefix and the full name. Inside PRIVITIA.Welfare.Common.Velletec2Adapter.Configuration, a bare IConfigurationDomain resolves to our own type rather than the Velletec abstraction. A partial name could also bind to the wrong one.

There is a catch. PRIVITIA.Welfare.Common encloses this namespace, so our interface now wins over any Velletec using placed outside the namespace. LegacyConfigurationManager gets an alias inside the namespace for this reason. I still need to check which interface the class header of LegacyConfigurationDomain actually resolves to, and add the same alias if it now picks ours. Clients of the old namespace, such as the deploy and meta code, probably need their usings adjusted too. A test should confirm the adapter compiles, that a null domain still throws, and that calls pass through to the wrapped domain.